Rows in the avatar scroll view for miracle-sense items that only carry a texture show the wrong name, or fail to show one. Like the other miracle-sense rows, they should show the costume material's name so players see the correct item label.

Today the name label branches on data.type. For MIRACLE_SENSE and MIRACLE_SENSE_LACK it reads data.costumeMaterialInfo.MasterCostumeLimitMaterial.Name, because the existing comment says those rows carry costumeMaterialInfo instead of materialInfo. MIRACLE_SENSE_ONLY_TEXTURE is probably a miracle-sense variant that fills its data the same way. It falls through to the other branch, which likely reads materialInfo. That field is probably unset for this row, so the label comes out wrong or the code throws.

The smallest fix is to add MIRACLE_SENSE_ONLY_TEXTURE to the existing condition so it takes the costume-material path. I could pull the check into a helper that asks whether a type is a miracle-sense type. That would help if other places in the project make the same check, so I still need to look for them. Whoever builds these row data should confirm that costumeMaterialInfo is set for ONLY_TEXTURE rows. A test should check that an ONLY_TEXTURE row shows the costume material's name.